The bike engine sound component is hard to read and maintain because many of its local variables have meaningless names such as num, array and bikeEngineState. The same name num means a source count in one method, an index into the engine sound table in another, and a playback time threshold in a third. Anyone changing engine state handling has to trace each use to work out what it holds. The locals should be renamed so that each name says what it holds. Sound behaviour must not change at all.

In createAudioSource, a switch on BikeEngineState picks one of the clip arrays from bike_engine_sound_container_.bike_engine_ and stores its length in num and the array itself in array. If use_clip_replacement_method is set, num is forced to 1 and a single AudioSource is built. Otherwise one AudioSource is created per clip. In both cases each source gets its clip from array by index. The sound-playing methods cast the state to int, store it in num, and use it to index engine_sound_. In the update logic, num holds the current acceleration clip's length multiplied by 0.7f and is compared against the source's playback time. Three near-identical blocks declare a second BikeEngineState, bikeEngineState, alongside state. It holds whichever decelerate variant gets stopped, and enableRaceIntroSound swaps the two values.

The code runs correctly. It is hard to follow because one generic name carries unrelated meanings, and because bikeEngineState does not say how it differs from state. The reader has to check the enableRaceIntroSound branch to see that this variable is the one passed to stopSound.

I will rename only the locals, giving each its role. In createAudioSource, array becomes clips and num becomes source_count, which still reads correctly once the replacement method forces it to 1. Where num indexes engine_sound_, it becomes state_index. The 0.7f threshold becomes finish_time, because it marks the point in the clip after which the code stops returning early. bikeEngineState becomes silenced_state in all three places so the blocks stay consistent.

There are other clean-ups the code invites that I am deliberately leaving out. The switch sets the count and the array separately, where the count could come from the array. The three state-selection blocks are duplicated and could be pulled into one helper. Each AudioSource is built with new and then immediately overwritten by AddComponent. Each of these changes structure or object creation and deserves its own review. Keeping this change to names means it can be checked by reading alone.

The renamed variables are all method locals, so nothing outside these methods should need updating. No serialized fields or public members change, so inspector data and other scripts that use this component should be unaffected. That is still worth confirming with a project-wide search. I need to make sure each rename covers every use within its scope, including the two separate finish_time blocks and both creation loops. I must not change any value: the forced count of 1, the 0.7f factor, the indices 0 and 1 into engine_sound_, and the enableRaceIntroSound swap all stay as they are. One existing behaviour also stays unchanged: if state matches none of the switch cases, clips stays null and the count stays 0.

Since behaviour should be identical, the main check is that the project compiles and the engine audio sounds the same in each state. A useful test would pin down that createAudioSource produces one AudioSource per clip for each state, and exactly one when use_clip_replacement_method is true. It should also check that the decelerate variant being stopped is DECELERATE when enableRaceIntroSound is false and DECELERATE_AIR when it is true. Those are the behaviours most exposed to a missed or swapped rename.